In GUI3DObject, the NoAlphaMaterial and Tag properties are hand-written wrappers around private or public backing fields that do nothing but get and set. This clutters the class, and the same boilerplate appears elsewhere in the GUI3D code. Both should become plain properties with the same public names and behaviour.

Today GUI3DObject keeps a private objectTag string and a public noAlphaMaterial bool. The Tag and NoAlphaMaterial properties only read and write these fields, with no validation or side effects. Auto-properties say the same thing with less code. GUI3DPooledPageSliderItem has an identical Tag wrapper around itemTag, so I am giving it the same treatment to keep the two consistent. I am leaving the other wrappers, such as DuplicateMaterial and InvertHorizontalUV, as they are.

The catch is that noAlphaMaterial is a public field on a MonoBehaviour, so Unity probably serializes it. Once it becomes an auto-property, any value saved in a scene or prefab will no longer load. I need to check whether any asset sets it. I also need to find any code that touches noAlphaMaterial or objectTag directly rather than through the property, and switch it to the property. A test should confirm that setting Tag and NoAlphaMaterial still returns the same value when read back.